Importing guest reviews writes each review's date into SQL as text formatted with the machine's regional settings. Under some locales the year or the time separators come out differently, so the insert can fail or store the wrong date. Review dates must be written the same way on every locale.

When saving a review into SdGuestReviews, the code builds the INSERT by concatenation and formats ReviewDate with "yyyy-MM-dd HH:mm:ss" but no culture, so the current culture applies. In .NET custom formats the colon is the culture's time separator, not a literal, and "yyyy" follows the culture's calendar. On a machine using a Buddhist or Hijri calendar, or a different time separator, the literal becomes something SQL rejects or reads as a different date. Score on the same line already uses InvariantCulture, so the fix is to pass InvariantCulture to the date formatting too.

Parameterising the query would be cleaner, but SdlDB.Execute takes a plain string and the surrounding code concatenates throughout, so I keep the change small. I'm also not changing the thread culture globally, since that would affect display. The same fix goes into the reservation counting query's date filters. Other ToString date formats probably still need a look. A test should run under a culture such as th-TH and check the generated literal has a Gregorian year and colon separators.